The error-code verification helper that builds request trailers and sessions no longer compiles against the current session and ordinal definitions. Inside the TpmUtils namespace, the name it uses for the session handle type does not resolve. The session-type checks use an enumeration that does not match how handles record their type, which elsewhere is a TPM protocol ID. The calls that fill the session and transport trailers do not supply the continue-session choice. I want this helper to build and keep its current behaviour, matching the other session code, so the error-code tests can run again.

VerifyErrorCodes takes a SessionHandle from the session store for AUTH1 requests and passes it to CreateTrailerAndSessionForRequest. That method handles a transport request first. Otherwise it branches on sessionHandle.Type to create an OSAP, DSAP or OIAP session, and on success it calls FillSessionTrailer1. A return value of UInt32.MaxValue means creation failed, and in that case the trailer is left alone for the caller. All of that logic is correct. What breaks is how the code names things.

The first problem is name lookup. The code is inside namespace TpmUtils and writes TpmUtils.Session.SessionHandle. The project also has a class named TpmUtils; TpmStorage derives from it, for example. So the compiler probably finds that class before the namespace, and Session.SessionHandle then fails to resolve. I could add a using directive for TpmUtils.Session, as another file does. But this file also refers to Session. as a prefix, and I don't want to change what those short names bind to. Writing global::TpmUtils.Session.SessionHandle at the three places that name the type is the smallest unambiguous fix, and it leaves everything else in the file as it is.

The second problem is the type check. SessionHandle.Type holds the protocol ID of the session. The HMAC code in TpmSession now compares it with TPM_Const.TPM_PID_OIAP, TPM_PID_OSAP and TPM_PID_DSAP, and the handle's own ToString compares it with TPM_PID_OSAP and TPM_PID_DSAP. Session.SessionType.OSAP and its siblings no longer line up with that value, or no longer exist. So I'll compare against the TPM_Const protocol IDs here too. That keeps one definition of "session kind" across the codebase, so a handle created by CreateOSAP is dispatched the same way in this helper and in the HMAC computation.

The third problem is the trailer fillers. FillSessionTrailer1 and FillTransportSessionTrailer now take a continue-session argument. The natural value is the session object's own ContinueSession setting, so the continueAuthSession flag the tests send follows whatever the session is configured for, not a value fixed in this helper. I'll pass tpmSession.ContinueSession to all four calls: transport, OSAP, DSAP and OIAP. That way none of the branches differs from the others.

Edge cases should stay exactly as they are. The transport branch still returns auth early when retVal is nonzero, and otherwise fills the transport trailer. Each session branch still skips filling the trailer when creation returns UInt32.MaxValue and returns that value. OIAP still keys the trailer with the authdata passed by the caller. OSAP and DSAP still use sessionHandle.AuthData. What happens when the type matches none of the three is outside these branches, and I'm not changing it.

A test should build and run VerifyErrorCodes for an AUTH1 request of each session kind. For each, it should check that the trailer's auth handle is the newly created session and that its continue flag equals tpmSession.ContinueSession. A forced creation failure should return UInt32.MaxValue and leave the trailer unchanged. The other callers of the two fill methods also need the new argument, and that still needs a look across the project.